The serialization attributes that override container key names (the node name and item node name) should keep compiling and keep working as real .NET attributes. The Solrovan namespaces are gaining media-database types, and a type there may be named Attribute. The serializer's key overrides must not break when that happens.

Right now NodeNameAttribute and ItemNodeNameAttribute derive from a bare Attribute, and the project relies on the using directive to resolve that name to System.Attribute. C# looks in the enclosing namespaces, Solrovan.Serialization and then Solrovan, before it looks at using directives. So if either of those namespaces holds a type called Attribute, the base class silently becomes that type. That is probably where the media attribute model around AttributeValue lives. The result would be a compile error, since both classes carry AttributeUsage, which C# allows only on classes derived from System.Attribute.

Renaming the domain type would ripple through the media code. An alias would add indirection. Writing System.Attribute in the two base clauses is the smallest fix, and it leaves NodeName and the AttributeUsage targets unchanged. AttributeUsage itself resolves to AttributeUsageAttribute, so it probably needs no change, but that is worth a check. Other attribute classes elsewhere in the project still need a look for the same bare base name. A test should check by reflection that both types derive from System.Attribute. It should also check that the serializer still picks up an overridden key name on a property and on a field.